The GST export code stores return values it never uses, such as the XmlReadMode from DataTable.ReadXml and the row counts from Fill and ExecuteNonQuery. These produce unused-variable warnings and clutter. Remove the dead assignments across the GST code without changing any behaviour.

In this file, loXmldata.ReadXml(tcXmlfile) and loXmldata.ReadXml(tcJvXmlfile) assign their XmlReadMode results to lnXmlmode and lnXmlmode2. Nothing reads those locals. The rows are always walked through loXmldata.Rows.Count. The same pattern appears in the other GST files. The int results of moDataadapter.Fill are kept in loDatarow, loDatarow1 and similar names, and ExecuteNonQuery results in r, but the code checks DataTable.Rows.Count or commits without reading any of them. The fix is to make the calls as plain statements.

I am dropping the results rather than using them, for example checking the Fill count in place of Rows.Count. Using them would change control flow, and the goal is only to clean up warnings. The calls still run, so any exception from a missing file, a bad column or a SQL error still reaches the existing catch blocks. The output file and the committed database rows should stay identical. A build that compiles cleanly is the main check, and a before-and-after comparison of a sample export would confirm nothing changed.